If the column insert dialog's settings are saved while working on 1F and it is then opened on the top level (2F), it fails. No level lies above 2F, so the top-level list is empty. The dialog should open normally with nothing selected in that list.

When the dialog loads its saved settings, it reads the stored top-level name and looks it up in cmbTopLevel with FindString. If there is a match, that entry is selected. If not, it falls back to setting SelectedIndex to 0. On 2F the combo offers only levels above the current one, so it is empty and the saved 2F is not in it. Setting index 0 on an empty ComboBox throws, probably an ArgumentOutOfRangeException, and the dialog never opens. The fix is to do the fallback only when Items.Count is greater than 0 and otherwise leave nothing selected.

I considered not saving the top level at all, or filtering it on save. But the list depends on the view the dialog opens in, so guarding at load time is the right place. A test should save the dialog on 1F and then switch the active view to a 2F plan. It should confirm the dialog constructs without throwing and that cmbTopLevel has no items. Other fallbacks in the same loading routine may need the same check.